The import/export and point-conversion code asks the CRS transform for coordinate kinds by names that are inconsistent from file to file. The same kind shows up as LatlonDegree, Latlong or LatLon, and as Cartesian, Ecef or ECEF, and grids are named GridENUp, NorthEasting or LocalGridStandard. These names no longer line up with the coordinate types the transform API offers. The code should use the current names consistently everywhere. Grid, geographic and earth-centred points must still convert exactly as before, including the NaN height or elevation for 2D input.

In this importer, each point goes through one of three branches. In the grid branch, the point's X, Y and Z (Z is 0 when there is no 3D point) go into crs.Transform from GridENUp to LatlonDegree, giving latitude, longitude and height. In the geographic branch, the transform goes from LatlonDegree to GridENUp and writes north, east and elevation. In the Cartesian branch, the point is transformed twice, once to each of those targets. In every branch, when point3 is null, the derived height or elevation is then set to NaN. The underlying problem is naming. The sibling exporter uses the same spellings as this importer, while the coordinate utility and another importer each use their own spelling for the same three kinds. So I am moving all of them to one vocabulary: ReferenceGlobalLLH for lat/lon/height, ReferenceGlobalXYZ for earth-centred and OrientatedNEE for the projected grid.

I could keep the old names alive as aliases, or add a small mapping helper. That would leave three spellings in circulation and hide which kind a call really means. Renaming at each call site is mechanical and makes every transform read the same way. The main risk is axis order. One caller's comment says Transform outputs come back in north, east, height order. OrientatedNEE states that order outright, while GridENUp suggested east first. I still need to confirm that the old grid type really gave north first, and that passing point.X as the first grid input still means what it did. Otherwise the new name quietly swaps axes. The null-crs guard and the NaN handling stay as they are.

The same renaming has to land in the exporter, the utility that fills X/Y/Z and latitude/longitude, the other importer, and probably more callers that I still need to look through. Tests should cover each branch against a known point and check that north and east are not swapped. They should also confirm that a 2D point yields NaN height or elevation, and that a geographic-to-grid-to-geographic round trip comes back within tolerance.